On the comparative analysis edit, the See Complete Comparative Map button should open a map dialog over the analysis being edited, but that dialog cannot be opened against the edit's model today. We want it to open from the edit's model key and show a tool bar with Save and Cancel above the comparison map. Save should go through only when the current step has the analysis's save action enabled; otherwise the request should be forbidden. Cancel should close the window. This matters because without the dialog users cannot review the full comparison from the edit.

The edit already works on its own. Its Create action, called with pPI, requestUniqueName and docUniqueName, renders a form carrying a hex __ModelKey and keeps the model under that key. The map dialog is supposed to share that model, so it opens on that key instead of building its own. Only part of the dialog is in place now. The authorization piece for its Save exists, but no controller serves Index, Save, CalculateAnalysisInformation or Cancel against ComparativeAnalysisEditModel. I build that controller the way the award's map view dialog is built: a main form table with the tool bar in the first row and the business item line map include, incComparisonMap, in the second, made by the edit's comparison map model creator.

I keep the Save gate in an authorization rule rather than checking inside the action. The rule reads Model.CurrentStep and looks for an action named ComparativeAnalysis_SaveAnalysis whose Enabled is true. That matches how the edit's other buttons follow the procedure profile step. It also means a refused save never reaches the service and comes back as 403. A check inside Save would have to build that response itself and could get out of step with the edit's own rule.

Several cases need care. A step with no actions at all must be refused. A step that holds the action with Enabled false must be refused as well, so the rule has to read Enabled and not just find the name. Save and CalculateAnalysisInformation take two JSON query payloads, one for line values and one for analysis values. A post with empty arrays for both must still be judged by the rule alone. Cancel on a support controller should return a page that calls window.close() and should not send the user back into the edit.

Wiring the dialog into the edit's controller also forces some cleanup there. The adapter for the evaluations connect model is FenlalioconnectModelsAdapter, and the call still uses an older name. ProcedureProfileRuntime.FillBusinessTransactionProcessInfo probably becomes ambiguous between namespaces, so I qualify it with AlneDex.BLTemplate.Mvc.ProcedureProfile. I also drop several using directives that no longer resolve or are no longer used, both in that controller and in a services file.

The tests should cover the whole round trip through the web application and the rule on its own. The first test opens the edit and takes its key. It then calls the dialog's Index and checks for a 200, the Save and Cancel URLs and id="incComparisonMap". It reads the antiforgery token, posts Save with empty payloads and expects 403 on the fresh edit's step, then calls Cancel and expects window.close(). The second test builds the controller with an Update/UpdateAnalysis model and an empty step and expects the rule to refuse. It then adds an enabled save action and expects the rule to allow, and finally disables that action and expects a refusal again. Beside these, a business item line map test on the edit's analysis for request REQ7 checks the include itself: the map renders with the request reference and no line rows.